When saving processed pictures, the output path is built by gluing the folder, a backslash and the file name together. A folder typed with a trailing backslash, or a drive root like C:\, gives a doubled separator. Output paths should be well-formed however the folder is written.

Today each destination branch joins a folder with a literal "\" and the new name. That folder is the Desktop path, the user's ElseBoxD1 text, or SourceD, and the name is FNameD, the optional suffix and SuffixD. If the folder already ends with a separator, the string gets "\\". Path.Combine only adds a separator when one is missing, so I use it in all three branches and keep the name part exactly as it is. The same pattern runs in the other tabs, so they get the same treatment. In tab C, the "other folder" branch reads ElseBoxA1 rather than ElseBoxC1, so I correct that while I am there. Path must resolve in these files. System.IO is probably imported project-wide, but that still needs a look.

One edge case changes behaviour. With an empty folder box, the old code produced a path starting with "\", while Path.Combine yields a bare relative name. That probably needs a check elsewhere. Tests should cover a folder with and without a trailing separator, and confirm the suffix branch still gives folder\name_suffix.ext.